Two bugs in endless mode. First, a player who has chosen only one suit, for example only the bomb, can start a run as the character from the last level they played, such as the arrow. The run should always start with one of the player's selected suits. Second, if the player ends a run from the pause menu while still holding a key to dig downward, the distance keeps rising after the end screen appears. The score shown can then differ from the record that was saved. One run should have one final distance, and the screen and the save should agree on it.

Right now the endless button in the main menu sets the game mode to Endless, resets the counters and the difficulty, and loads the endless scene. It never sets g_Globals.m_gadget, so the player spawns as whatever gadget the last level left there. The fix is to set that gadget from the first entry of g_SaveData.m_curPlayer.GetSelectedSuits() before loading the scene. I could pick a suit later, inside the endless world. But the menu is where the choice is made, and setting the gadget there matches how normal levels hand it over. I should check that GetSelectedSuits can never be empty at that point. The suit screen probably makes sure of that.

For the distance, GridWorld raises m_distanceCounter every frame while the player instance exists and is not dead. Ending the run from the pause menu kills nobody, so the counter keeps climbing as the player digs. Meanwhile UIManagerEndless has already captured m_endOfLevelScoreValueTgt and called SetEndlessRecord with the older value. When the run ends, I'll set m_world.m_endOfLevelActivated and make the counter update skip while that flag is true. I could instead freeze or destroy the player, but that would change how the end screen looks, and the flag already exists. It probably also fits how normal level ends behave. I should confirm that nothing else reads that flag in endless mode in a way that would break, for example by starting a next round.

I want two tests. In the first, the player chooses only the bomb on the endless screen, m_gadget is preset to Arrow, and the spawned player must be PlayerBomb(Clone). In the second, the player holds DownArrow until the distance passes 10, then ends the run through ButtonSettings and ButtonPauseEndlessEnd. The test keeps simulating for a while with the key still held. Then it checks that the end label and GetEndlessRecord both equal the distance captured at the moment of ending. I'll add a small helper for choosing a single suit card, and also assert the saved record in the existing death test.